Several sealed proxy classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, including TrayFeederAssignment, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, name their base types by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. The compiler has to guess from the file's using directives which namespace each name means. That breaks as soon as the same name exists in more than one imported namespace, and it leaves readers unsure whether a name means the proxy or the contract type. Each reference should point plainly at the intended type, with no change to behaviour or public shape.

Today TrayFeederAssignment derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase data), GetChildServerObjects and InternalGetChildServerObjects, each with a Dictionary<ServerObjectBase, int>. Every one of these names rests on using directives. The intended types differ in origin. The data parameter of LoadDataFromBase is cast to the contract type Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.TrayFeederAssignment, so ObjectBase must mean the contract base in Contracts.Data.Architecture.BaseClasses. NonServerObjectBase and ServerObjectBase mean the proxy bases in Proxy.Architecture.BaseClasses. A file that imports both the proxy and the contract namespaces is probably where these short names become ambiguous, or could quietly bind to the wrong type if one more namespace is imported.

I'll spell out the full namespace at each of these points and leave the using list alone. One option is to add or remove using directives, or to add aliases such as the ProxyArch alias one sibling file already uses. But that changes how every other name in a large file resolves, and other code there probably needs both namespaces. Writing out full names at the few places that matter is local and clear to read. The method bodies stay the same. Only the signatures and the base class clause change.

The same edit has to go into the sibling classes that share this pattern: ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading. Other proxy objects in this namespace probably need it as well, and I still need to check each one. The full names must match the abstract or virtual declarations in the base classes exactly, or the overrides stop compiling. That compile failure is the main check. Beyond a clean build, a test should confirm that LoadDataFromBase still copies fields from a matching contract object and ignores other types without an error. It should also confirm that GetChildServerObjects still fills the dictionary as before, including its null check on dictServerObjects.